The settings dialog in the client offers only an OK button, so a user who opens it has no way to back out. Pressing Escape does nothing, and there is no button that says "leave things as they were". Closing the window is the only escape, and it is not obvious what that does to the edited values. The dialog should offer a clear Cancel choice next to OK, also triggered by the Escape key, that dismisses the dialog without applying the changes. This matters because people open settings just to look, or make a mistake and want to abandon it.

In the designer code for the settings form, InitializeComponent creates a single ok_button at (73, 208), sized 61 by 28, and wires its Click to ok_button_Click. The form sets AcceptButton to ok_button, so Enter confirms. No CancelButton is assigned, so Escape has nothing to trigger. The form also holds the NumericUpDown fields world_x, world_y and l_rate, plus others further down that I still need to look at. There is simply no control that dismisses the form without going through the OK path.

I'll add a cancel_button of the same size, give it TabIndex 8, add it to Controls, and declare it as a field next to ok_button. To fit two buttons in the row, I'll move OK left to x = 34 and put Cancel at x = 106, both at y = 208. That leaves a small gap between them, since OK ends at 95. Setting the form's CancelButton property to cancel_button gives Escape the same behaviour. I'm keeping this in the designer file so the Windows Forms designer still round-trips it, rather than building the button by hand in the constructor. Click goes to a cancel_button_Click handler, which has to exist in the form's code-behind or the project won't compile. That handler should close the form and probably set DialogResult to Cancel. Whatever reads the settings back needs a look, so that a cancelled dialog leaves the old values in place.

I also need to check that TabIndex 8 doesn't clash with the existing controls and that it gives a sensible tab order. A test should open the dialog, change a value, and then press both Cancel and Escape. In both cases the dialog should close with a Cancel result and the stored settings should stay unchanged, while OK should still apply the edits.